Clean up the sequence selector code so it is easier to read. Local names are misleading or odd, and there are casts that add nothing. Make them clear and consistent without changing how selectors are laid out or displayed.

In SequenceSelector, both alignment methods copy completedBar.transform.localPosition into a Vector3 called display, set its x to the DISPLAYPOS value, and write it back. The name suggests something visual, but the variable only holds a position. Renaming it to position makes it match the same copy, modify, assign pattern in SequenceSelectorController's AdjustSelectors, where the local is already called position. The float DISPLAYPOS and its values stay as they are, and so do the GAMESPACE sizing of completedQuad, so behaviour does not change.

In the controller, the loop variable traniquity is an unclear name, so it becomes child. The casts to SequenceSelector on list elements can go. They are probably redundant because selectors already holds that type, but I should confirm the list's declared type first. Since this is a pure rename, a test only needs to check that selector x offsets and completed-bar positions come out the same as before.